In chat, a voice line shows as a bubble box with a record icon inside it. Clicking the icon or anything else inside the bubble does not play the recording, because only the box carries the link. A click anywhere inside a box should follow the box's link, so voice messages can be played back.

When a box symbol is laid out, its children go through LayoutSymbols with the style the box itself received, not one built from the box's own attributes. If the link is declared on the box, its contents are laid out without it, so clickable parts such as "record_icon" send nothing. The box itself probably does get a link from TextStyle(symbol, style), but whatever is drawn inside covers it. My fix is to pass TextStyle(symbol, style) to the children, so the link flows down the same way it does for text runs. I prefer this to adding a collider over the whole box, which the children's own hit areas would likely still intercept.

TextStyle may carry more than the link, such as colour or font, so I need to check that those are meant to flow into box contents. With nested boxes, the inner box's own attributes should win. The chat test should pin this down: it sends a held voice line, waits for it to come back into the sender's panel, clicks "record_icon" inside the bubble, and expects the recorder's AudioSource to be playing a clip between 3 and 4 seconds long.